Logging in or out of Facebook from the settings leaves the social UI stale. After login, the player avatar does not reliably show the profile picture, and gifts already in the mailbox may not appear. After logout, the old picture and the pending requests stay on screen. They should follow the session: appear on login, clear on logout.

Right now PlayerAvatar sets the texture only in OnEnable, and only when SocialManager.IsLoggedIn(). An avatar that is already enabled when the login finishes never picks up the picture. On logout nothing touches it, so the old picture stays. RequestManager looks similar: it probably loads the mailbox only at start, and nothing empties its list when the session ends. I could poll the login state, or have SocialManager call into both components directly. The code already has EventDispatcher with FRIENDS_LOADED and LOGGED_OUT, though, so each component can register in Awake. PlayerAvatar first keeps the material's own texture so it can restore it on logout, and it re-runs its OnEnable logic on FRIENDS_LOADED. RequestManager calls GetRequests on load and OnRequests with an empty array on logout.

For the test, I start the game without logging in. I save an FB record with a gift-life message from Sam and then log in. Afterwards the avatar texture should be SocialManager.picture and RequestManager.Find().count should be 1. After I log out through Settings, the texture should be null, because the default material apparently has none, and the count should be 0.